In the schedule-document flow, the status update queued for each item is sent to the ABCMAIN database. The rest of the server is being moved to route its reads and writes through the single Online database target. Schedule status writes should go to the same target, so a scheduled item is marked in the same store the rest of the batch uses.

Today this file queues UpdateScheduleDocumentStatus as a SetDataInfo against DatabaseType.ABCMAIN in two places. The first is the early branch where post_action is not IsPost. There, print or email is not supported, so the item is only marked as scheduled. The second is the common tail reached by items that posted or whose type matches none of the cases. Across the project, the same move is replacing ABSaas, Misc, masterDB and PbKsystem with DatabaseType.Online for ordinary queries. ABCMAIN here is one more leftover. Leaving it would probably split a single batch across different database targets.

The fix is to swap the enum value in both calls and leave the parameters and their order alone, since the query is positional. I will not add a mapping layer or alias ABCMAIN to Online. The sibling files do a direct substitution, and I want to stay consistent with them. The "continue" paths still skip the update, so a failed item's status stays unchanged. I should grep this file for any other ABCMAIN uses and check whether the enum value is still referenced anywhere. A test should confirm that both the not-IsPost path and the normal path queue the status update against Online.